The DTM's Print function does not produce the device report. Invoking "Print" should open the same page selection, preview and printing that the screens' Print button gives, so the report of the loaded device, with its tag and setup values, can be previewed and printed.

Right now "Print" sits in the table that maps function names to screen classes, and it points at CALREREL.Src.Parameterize.Parameterize. So invoking Print opens the parameterization screen rather than any report. The report itself already exists as DTMPrintView, which handles page selection, the preview and printing. The fix is to take "Print" out of the screen table and handle it in the switch for functions that have no screen, next to SaveToDataBase. There I create a DTMPrintView, register it through _objAppletItemManager.fncRegisterView, and call Show only if registration returns GeneralCodes.Success. If Show returns anything other than ViewResult.AR_OK, the result becomes NOT_OK.

Other parts have to change as well. The view should read the current-source handle as soon as it is registered, because SelectPages takes the data set when it is created. GetInstallationRoot also needs a trailing separator, since callers append relative names to it. A test should load the device, run Print, check the chosen pages in SelectPages and step through the preview. It should assert the page count, the headings, and that the tag, such as FT-101, appears.